The helper functions that handle wide strings, the boost.signals2 tracked-object vector and its const iterator, the connection-list iterator, and the slot group map all take pointers to placeholder structs in the std namespace with opaque names like kc, tc, vs, fg and hy. The signatures say nothing about what the pointers refer to, so reading or changing this code means constantly checking offsets to work out the container type. Give these types descriptive names that say what each one is, and keep every behaviour, field offset and signature shape as it is today.

These helpers do their work through raw pointer arithmetic on struct pointers whose names carry no meaning. CreateSingleInstanceMutex, MutexExists and WideStringData treat the argument as a wide string. They cast it to char* and then look at the uint at offset 20, comparing it against ShortStringCapacity to decide between the inline buffer and the heap pointer. The argument type is std.kc, which tells a reader nothing about that. The same is true of std.tc, which SlotTrackedObjects returns and TrackedObjectsBegin/End read as a begin/end pair at offsets 0 and 4. It is also true of std.vs, an iterator that IteratorIncrement moves forward by 12 bytes per element of boost.void_weak_ptr_variant. std.fg is a list iterator whose ListIteratorValue returns a shared_ptr_connection_body at offset 8 of the node. std.hy is the container that ContainerEnd reads at offset 4.

The fix is purely a naming change. The empty marker structs in the std namespace get names that reflect their role: wstring, vector_void_weak_ptr_variant, _Vector_const_iterator_weak_ptr_variant, _List_iterator_connection_body and _Tree_group_map. Other files are moving to this naming style as well, for example vector_RecentAccountData in place of std.up, and I want these to match. I could instead add a comment to each helper, or leave the struct names alone and add aliases. Comments drift out of date, and aliases don't show up where C# pointer types are spelled out. Renaming the struct itself is the only approach that makes every signature self-describing.

Because the structs are empty and only serve as pointer tags, renaming them changes no layout. The bodies stay exactly as they are: the +20 capacity check, the +12 stride, the +4 end pointer and the +8 node value. Only the parameter and return types change. I leave names I can't yet pin down with confidence, such as std.agz, std.ahn and std.ge, as they are. I would rather keep an opaque name than give one that is wrong. That means ListHead and ListMakeIterator end up mixing a new iterator type with old container types, which is acceptable for now.

Every use of each renamed struct has to change together, or the build breaks. That covers the struct declarations in the std namespace file, PushBackString in the string-list helpers, and the small accessors elsewhere that take std.hy, std.tc or std.fg: jlo, jmh, jom, jrd, hmg and jtd. Files not yet updated probably still reference the old names, so I'll search the whole project for each old identifier rather than trust a partial list. Overloads matter too. IteratorConstruct exists in a one-argument and a three-argument form, and both must switch to the same new type so that overload resolution stays unambiguous.

On edge cases, nothing new comes up, because no logic moves. I do need to make sure that no two old names collapse into one new name. If kc and some other struct both became wstring, methods that overload on those types would collide. I'll check for duplicate declarations after the rename.

For testing, a clean compile is the main guard, since a missed reference fails to build. Beyond that, I'd pin down behaviour that is unchanged. A short and a long mutex name should both resolve through the capacity check in MutexExists and CreateSingleInstanceMutex. A tracked-objects vector should walk correctly from TrackedObjectsBegin to TrackedObjectsEnd using IteratorIncrement and IteratorNotEqual. ListIteratorValue should still return the node address plus 8.